The team-match info-change message stores its info type as a plain integer, so callers have to cast `EM_CopyTeamInfoChgType` values when setting the field. The field should use the enum type directly, so code assigning or comparing it is type-checked and reads clearly.

In the town test that drives the copy-team match flow, building a `GCMobileCopyTeamInfoChg` for the "someone joined" case means casting `EM_CopyTeamInfoChgType.EM_CopyTeamInfoChgType_COME` to int before assigning it to `copyTeamInfoChg.infoType`. The cast suggests the field is declared as an int, so any integer goes in unchecked, and handlers probably compare against casted enum values too. I am changing the field's declared type to the enum. That touches the message definition and whatever serializes it. Wire compatibility needs a check: the enum's underlying type and width should match the old int encoding.

Once the field is typed, this test drops the `(int)` cast. The match-view code that reads `infoType` also needs a look, and so does every other site that casts. The test should still show that feeding a COME change with role name "Rival" puts "Rival" in the view's `Match/Name` label. That proves the role name gets through the handler unchanged.